When the image creation service initializes in the background and that initialization fails, for example because the mineral reference database is read-only, every later request to create images blocks forever. Image creation should instead fail promptly and report the original cause, so the acquisition does not hang silently.

Today, with asynchronous initialization, the constructor starts Initialize on a task and ignores its outcome. CreateImages waits on the initalized ManualResetEvent with an infinite timeout. If Initialize throws, for instance when MigrateToLatest on the mineral reference database fails, the event is never set. Every caller then hangs, and the real exception sits unobserved on the task.

I'll add a continuation that runs only when the task faults. It stores the inner exception and sets the event, so waiters wake up. CreateImages then checks for the stored failure and throws an InvalidOperationException that wraps the cause, so callers can see what broke. I'm not adding a timeout to the wait: a slow but healthy initialization shouldn't be cut short, and a timeout would hide the cause. I'm also not rethrowing the raw exception, because wrapping it keeps a clear message about which service failed.

The test should stub MigrateToLatest to throw an IOException and run CreateImages on a task. It should check that the task finishes within a bound instead of hanging. It should also check that the IOException ends up nested inside the task's exception, under the wrapper.